The input-validation method `ObrabotiDanni` reads the base amount, the changed amount and the "from day" into locals named `temp1`, `temp2` and `temp3`. Those names say nothing about what they hold. This is worst in the compound condition that checks the day, where it is hard to tell which value is the amount and which is the day. The code should read plainly, with each local named after the field it carries. Validation rules, messages, focus handling and what ends up in `csT1` must stay exactly as they are, so users see no difference.

Right now `ObrabotiDanni` parses `textBox1` into `temp1` as the base amount and `textBox2` into `temp2` as the changed amount. It parses `textBox3` into `temp3` as the day from which the change applies. The day check combines three clauses. A parse failure is rejected. A nonzero day at or before `csSchet.otDen` is rejected. So is a day at or after `csSchet.doData.Day`, and so is day 0 while the changed amount is above 0. Reading that last clause as "temp3 == 0 && temp2 > 0" forces me to scroll up to recall what `temp2` is. The same happens at the end, where `csT1.izmenenaSuma = temp2` and `csT1.otDen = temp3` give no hint that the pairing is right.

The problem is naming, not logic. So I'm renaming the three locals and leaving the control flow untouched. I'm choosing names that mirror the target fields with a "new" prefix: `novaOsnovnaSuma`, `novaIzmenenaSuma` and `novOtDen`. The prefix makes clear these are candidate values that have not yet been committed to `csT1`. It also keeps them distinct from the `csT1` and `csSchet` members of the same root names. `proc` is already readable enough, so I'm leaving it alone.

I'm deliberately not restructuring the validation. Splitting the day condition into named booleans or a helper would be tempting. But it would change the shape of a check whose boundaries are easy to get wrong, and the goal here is a change with zero behavioral risk. For the same reason I'm keeping the early assignment of `csT1.osnovnaSuma` right after the first parse, along with the repeat assignment at the end. Whether that early write fits the comment saying values go in only after every field passes is a separate question. It needs its own look, not a silent change inside a rename.

The renamed locals are `out` targets of `TryParse` and are used in only one method, so every use is local. I need to catch every occurrence, including both spots that assign `osnovnaSuma`. I also need to make sure none of the new names collides with anything else in that scope. No other code should need to change.

Since behavior must be identical, any test should pin the existing boundaries rather than new ones. Take an account whose start day is 1 and whose end date falls on day 30. Days 2 through 29 are accepted. Day 1 and day 30 are rejected. Day 0 is accepted with a changed amount of 0 and rejected with a positive one. Negative or unparsable amounts show the same messages and put focus back on the matching textbox. When `csSchet` is null, only the base amount and percent are validated and stored.